When an Access database (databasetype 1) is loaded on a platform without OleDb support, such as Mono, the user should get one clear error about the Access database. It should not be followed by a second crash later from a half-built connection object. Otherwise no table should be loaded.

Today the Access branch of the data loading code builds an OleDbConnection straight from a concatenated Jet provider string. Where OleDb is missing, the constructor throws. The object still gets partly allocated, though, so its finalizer runs later and throws again. That produces an extra unexpected error on top of the one the surrounding handling reports. The existing test asserts that exactly one unexpected dialog appears and that dataTable is null, which is probably fragile because of that stray finalizer.

My fix is to run the string through an OleDbConnectionStringBuilder first and pass its ConnectionString to the connection. On Mono the builder itself throws before any connection object exists, so no finalizer is ever queued. On Windows the behaviour is the same, since the builder just round-trips the string. Catching the exception around the constructor would not help here, because the finalizer problem comes from the object having been created at all. I'll add a comment explaining this. I'll also tighten the test so the single unexpected dialog must mention "Access database", and dataTable must stay null.